Two problems in the library pane. First, after applying a card, the pane reloads the library even when another tab is showing, and that tab's content can get replaced with library results. Second, when a browser sign-in is started again, the earlier abandoned attempt can still finish and post its notice over the newer attempt's. Each action should only affect what the user currently sees.

Today, after raising `_applyEvent` and poking Revit, the apply path always fires `LoadAsync(_search.Text)` without waiting. The point of that is to let a new or edited card show up while Revit works. But the pane has tabs (`_tab`), and reloading while another tab is active probably overwrites that tab's list. So I'll make the reload run only when `_tab == Tab.Library`. Another tab presumably loads its own content when it is opened, but I still need to check that switching back to Library reloads it.

For browser sign-in, the earlier request is cancelled, but the method then awaits `BrowserSignIn.RunAsync` and uses `_browserSignIn` afterwards, and by then that field may point to a newer attempt. A cancelled or late outcome still gets to call `Notice`. I'll capture the source in a local `attempt`, pass its token, and return early if `attempt != _browserSignIn` when the await comes back. Checking only for cancellation is not enough, because the run might finish before it sees the token. A test should start two sign-ins, let the first one finish last, and assert that only the second one's notice and token take effect.